The regular wild action plan builder's constructor names its wild enumerator parameter differently from the name its callers probably use. Named-argument calls need that name to build now that the surrounding win-line and feature types are typed properly. Behaviour must not change.

Today `RegularWildActionPlanBuilder` takes an `IWildEnumerator` called `wildEnumerator` and hands it straight to the base constructor, along with the engine, line model, renderer, animation name, activators and icon lists. It also stores the slot event dispatcher. The only thing wrong is the parameter name. Callers that pass arguments by name probably write `enumerator:`, as the base builder probably does too. That only surfaces as a compile error now that the placeholder `dynamic` types elsewhere are being replaced with real signatures. I rename the parameter to `enumerator` and forward that same name to the base. I keep the parameter's type and position, and the body stays the same.

An alternative is to change the callers to use `wildEnumerator`. Renaming here is the smaller edit and keeps the naming consistent with the base class. Positional callers are unaffected. Any caller that still names `wildEnumerator:` would break, so I need to search the project for that before settling. There is no runtime effect. A test only needs to show that constructing the builder with a named `enumerator:` argument compiles and that the enumerator reaches the base.